When the device detection reads a device name from the holding registers and the decoded text is shorter than five characters, the check throws instead of simply reporting "not a TD400". A short or empty name should just fail the identification cleanly.

The identification reads the "DeviceName" registers with ReadHoldingRegisters. It decodes them with TransportValueConverter.TransportValueToTextReverse(response.Result, 4) and compares Substring(0, 5) against "TD400". When the call finished but the decoded text has fewer than five characters, Substring throws an ArgumentOutOfRangeException. So a device answering with a short or empty name crashes the check instead of returning false. I am not sure how callers handle that exception. It probably aborts detection rather than moving on to the next candidate.

I prefer padding to five characters with PadRight(5) before taking the substring over adding a separate length guard. It keeps the single condition. Spaces can never make the text equal "TD400", so short names fall through to return false. Text of five or more characters is unchanged by PadRight, so genuine "TD400…" names still match as before. A test should cover an empty decoded string, a four-character string, an exact "TD400", and a longer string starting with "TD400".